InsertMainStock assigns the next ID and adds the row by hand, while its neighbours such as UpdateMainStock go through shared helpers. I want it to follow the same pattern, so ID allocation and insertion live in one place. Callers must see no change in behaviour.

Today InsertMainStock runs inside Change. It sets row.ID from NextId over t.MAINSTOCK keyed on ID, adds the row to t.MAINSTOCK, and returns it. UpdateMainStock, right below it, is a one-liner through Replace with a key selector. The insert spells out the same "compute id, assign, add, return" steps that every table insert needs. That is how copies drift apart.

I will route it through an Add helper. Add takes the set, the row, a key selector (x => x.ID) and a setter ((x, id) => x.ID = id), so it mirrors Replace. The setter is needed because a selector alone cannot write the key back. Add must keep the old order: it takes the ID from NextId over the same set, assigns it before adding, and returns the same row instance, because callers probably read row.ID afterwards.

A test should insert into an empty table and into a non-empty one. It should check that the returned row is the one passed in, that its ID equals what NextId would give, and that GetMainStock finds it by that ID.